DeviceConnectRequestWithCustomDeviceID inherits its typed-request behaviour with GoogleConnectRequest as the self type. As a result, its fluent setters and send helpers hand back the wrong request type. Callers chaining calls on a device connect request should get DeviceConnectRequestWithCustomDeviceID back, so chained calls compile and behave correctly.

The class sends "DeviceAuthenticationRequest" and pairs it with AuthenticationResponse. However, its base is GSTypedRequest<GoogleConnectRequest, AuthenticationResponse>, and the doc comment even warns that the generic argument names GoogleConnectRequest instead of this class. GSTypedRequest probably uses its first type parameter as the return type of its setters, so every fluent call on this request yields a GoogleConnectRequest. That breaks chaining, and a cast could fail at runtime.

The fix is to make the class its own self type, the way the other typed requests probably do: GSTypedRequest<DeviceConnectRequestWithCustomDeviceID, AuthenticationResponse>. The stale warning in the doc comment goes, and the note about the request type stays. I keep the request name and the response type unchanged. I still need to check any callers that relied on the old GoogleConnectRequest return type or cast to it. A test should construct the request, chain a setter, and assert that the result is a DeviceConnectRequestWithCustomDeviceID.